When the companion announces a new device list, the Transmit screen applies it. But if the list only renames a device (or only changes passwords or groups), the change is lost the next time the project is opened. Applying a list should leave the project file holding the updated names, so the user's edits survive a restart.

The progress dialog used by the Transmit screen applies the announced list in OnShown. It calls Refresh and then NodeMgr.UpdateDevicesFromNewApply with the path, the package manager and the local node pool, and it sets DialogResult to OK or Abort from the result. Nothing saves the project. A rename, password or group change raises no record update, so probably no other path writes it to disk either. The fix is to call _project.SaveToFile when the apply succeeds, inside the dialog. Putting it there rather than in the caller means every caller of the dialog gets the save. I also move the work off the OnShown call itself, onto a short one-shot timer, so the dialog draws before the blocking work starts. The timer disposes itself before calling Apply. A failed apply should not save.

The test should copy what the screen does. It creates a project with one node aliased "Lobby", saves it, writes a list renaming that MAC to "Foyer", and shows the ProgressDialog. It asserts the result is OK, then reloads the project from the file and checks that the single node's alias is "Foyer". The test needs System.Windows.Forms for DialogResult.